The generated static-field getters for compiler-made closure classes (the nested `__c` types and their cached delegate fields like `__9__28_0`) pass the local's address to `IL2CPP.il2cpp_field_static_get_value` with a manual cast. Most files use `(void*)` and some use `(void**)`. That inconsistency is noise, and it ties every call site to one exact parameter type of the native binding. I want every one of these reads to pass the local's address as-is, across `BufferAccessor` and the other affected classes, with no change to how each getter behaves.

Each getter follows the same pattern. It declares a local (`IntPtr`, `nint`, or `__result`, depending on the file), asks `il2cpp_field_static_get_value` to copy the static field into it, and then maps zero to null. Any other value goes through `Il2CppObjectPool.Get<T>`. In `BufferAccessor` the getter instead branches into a `result` variable. The only part I'm touching is how the address reaches the native call. Today it is wrapped as `(void*)(&value)` in `BufferAccessor`, `(void*) (&intPtr)` in the UniJSON closure, `(void**)(&value)` in `TriangleUtil`, and similar forms elsewhere.

The casts add nothing the compiler needs. A `void*` parameter accepts any pointer implicitly. The `(void**)` variant in `TriangleUtil` reinterprets the pointer's type for no benefit and reads as if a double pointer were being passed, which it isn't. Worse, an explicit cast at the call site locks each caller to one parameter shape. If the binding's parameter is, or becomes, a more specific pointer type such as a pointer to `IntPtr`, a `void*` cast would stop the code compiling, while a bare `&value` would adapt. The right parameter type for `il2cpp_field_static_get_value` still needs a look in the binding itself. I'm not assuming it beyond what the call sites imply.

I could change the binding to take a `ref IntPtr`, or add a helper that returns the value directly. Both touch the interop surface and would force a different calling shape on many generated getters. Dropping the cast keeps every getter's structure, local, and null check exactly as they are, and makes the calls uniform. That is the smallest edit with no change in behaviour.

On edge cases: the address of a stack local still needs an unsafe context. The existing `(void*)` casts already required one, so removing them changes nothing there. The locals are pointer-sized (`IntPtr` or `nint`), so the native side writes the same number of bytes into the same storage as before. Some locals start as `default(IntPtr)` and others are uninitialised. Since taking the address in unsafe code bypasses definite-assignment checks, that stays as it is. The zero checks keep their current forms: `== IntPtr.Zero`, `== (IntPtr) 0`, `!= IntPtr.Zero`, or `!= 0`. The same cleanup has to reach every generated getter in every affected file, including ones not yet opened, or the inconsistency simply moves.

For tests, the main guarantee is that everything compiles with no cast at any `il2cpp_field_static_get_value` call site. Beyond that, a getter should still return null when its native static field is zero. It should return the pooled wrapper of the right type, such as `Il2CppSystem.Func<int, ushort>` or `__c`, when the field holds a value.